The helper that pumps forms until a condition holds or a timeout passes lives inside the ManageabilityControlsTests suite. Other test suites borrow it from there, which ties them to an unrelated test class. It should be a shared driver utility that any test can use.

PumpUntil currently sits in the ManageabilityControlsTests class as an internal static method. It loops, calling Pump(50) until the condition is true or the deadline, 10000 ms by default, passes, and then returns condition() one last time. Other suites reach it through using static SuiteTests.ManageabilityControlsTests. That is an awkward dependency, because the helper has nothing to do with those tests. It only wraps Pump, which FormDriver already provides.

I'll move it unchanged into FormDriver, next to Pump, make it public and give it a doc comment. Then I'll delete the copy here and drop the extra using static imports in the suites that relied on it, since they already import FormDriver statically. Other callers still need checking to confirm that each one has the FormDriver import. The behaviour stays exactly the same: the final check after the timeout, and the 50 ms slices. So a test only needs to confirm that the existing suites compile and pass, with no name clash between the two classes.